The migration report that the migration wizard produces has gaps. It prints a list even when that list holds no objects, such as an empty "Objects only in the target" section, which only clutters the document. It also shows connection values in a raw form instead of readable text. The report should skip empty object lists, label the host as "Host Local" for both sides, and give the Transformation Rules list its full set of column headers.

The test DdlMigration_ReportHasHeadingsLabelsAndColumnHeaders already checks the section names, the connection labels and the first two column headers of Transformation Rules. It does not check the rest of that header row, the host value, or whether an empty list still prints. In this fixture only the source has extra objects, so the target-only list is empty and should not appear at all. The compare report is getting matching fixes in other places: type names printed as words ("Table", "Primary Key") instead of resource keys like SQLObject_DB2Table, and lists and sections that are empty or unticked left out. The migration report should follow the same rules. The report-building code probably needs a check for an empty object list before it writes that list's heading and header row. It also probably needs the host label resolved to text rather than a key. I still need to look at exactly where that happens.

I am only adding assertions to the existing test rather than writing a new one, because it already builds a migration report and exports it to both HTML and PDF. It should now require the Host row to read "Host Local" for both source and target, and the complete Transformation Rules header: Object type, Owner, Source name, Rule, Target name. It should also require that "Objects only in the target" appears nowhere in the HTML. The existing checks for the Different and source-only lists stay as they are, so a list that does have objects must still print with its header.